The Settings dialog has two behaviours that nothing checks yet. If someone types a plain http server address where nothing answers, the dialog should try https first, then reject the address, stay open and keep the old server. If someone just presses OK with the default server untouched, the dialog should close without logging them out. Both need tests so they cannot quietly break.

The existing settings tests drive the dialog through the host fixture. They open it with ClickLater on Ids.Settings, fetch the form with WaitForForm("Settings"), type and press named controls, answer the form, and compare the result against SavedServer(). I want two more tests in that style.

The first enters "http://127.0.0.1:" plus HostFixture.FreePort(), so the port is almost certainly unused and nothing answers. After pressing okButton I can't assert right away. The name says the https attempt comes before the rejection, and that takes time, so I wait up to 20 for serverAddressInvalidLabel to become visible. Then I check that the form is still open, cancel it with DialogResult.Cancel, and confirm the saved server still equals _host.Server.Url. That pins down that a dead address never gets saved.

The second test needs a logged-in user and a registry with no custom server. I store the fixture credentials, block on UserManager.GetTokenAsync(), and clear the custom server through RibbonRegistrySettings.SaveCustomServer(null) on the UI thread. I assert customServerCheckBox is unchecked so I know the dialog really shows the default. Then I press OK and wait for the form to close. UserIsLoggedIn must still be true, and the saved server must be RibbonRegistrySettings.DefaultServer. Whether the save path currently clears the login when the server is unchanged still needs a look. If it does, this test will expose it and the dialog's save logic will have to compare against the stored server.